In the automation manager loop that resolves event template keys, the ExpandoObject that carries each template's report query, column, doctype, doc property, version GUID and report id is called `entityobj1`. That name says nothing about what the object is for. It makes the caching and lookup code around `GetReportKeyDataAsync` harder to read and review. The variable needs a descriptive name that shows it is the report-key payload. Behaviour must not change.

For each entry in `eventTemplateKeysResponse.Result`, the loop builds a dynamic ExpandoObject from `_template` fields plus `obj.RefGuId`. It then hands that object to `GetReportKeyDataAsync` in two places. The first is the branch where `_template.ReportId > 0`, and there the call happens only when `_pairs` does not already hold that ReportId, so the result gets cached. The second is the branch for keys without a positive ReportId; these are fetched one by one and their `dt[_template.KeyName]` value goes straight into `_keys`. The name `entityobj1` looks like a leftover placeholder. The "1" suffix hints at a sibling that isn't there. It also hides the fact that this object is the report-key request shape. I'm going with `reportKeyJson` because the object bundles exactly the fields a report-key lookup needs, and it is probably serialized somewhere down the line. I'll check that against how `GetReportKeyDataAsync` uses its argument.

This is a pure local rename. The property names on the expando (ReportQuery, ReportColumn, DoctypeName, DocProperty, Versionguid, ReportId) stay exactly as they are. That matters because whatever consumes the object probably reads those members dynamically, and a misspelled member would only fail at runtime. Both call sites have to switch to the new name. The variable is local, so nothing outside the loop is affected. No new test is strictly needed. Existing tests covering the cached and uncached paths should pass unchanged, and it's worth confirming that duplicate positive ReportIds still trigger only one fetch.